The create-volume dialog lets users through with choices the system cannot honour, and it shows wrong numbers. The suggested name can match a volume that already exists once an earlier one has been deleted. The requested size is worked out as if every level striped across all disks, so mirrored, parity and recovery volumes come out wrong. Any disk count above the minimum is accepted. A recovery volume can be started without a master disk, and the system disk can be picked without being kept. The dialog should only allow volumes that can really be built, with correct sizes and a fresh name.

The constructor names the new volume "Volume_" plus the current volume count, padded to four digits. That only works if volumes are never deleted. With one volume left, named Volume_0001, the suggestion is Volume_0001 again. I want the name chosen by a shared helper that looks at the existing names in helper.SysData and picks one not already taken. Any other place that suggests a name can then use the same rule; those places still need a look.

CanCreate checks only that the count reaches MinDisks, that a name is set, and that any kept disk is among the selected disks. Levels that take a fixed number of disks get no upper limit. I'll move the count check into a DataHelper rule that knows what each level accepts. The simple-create path in DataHelper now builds recovery volumes from the system disk as master plus one copy. The dialog should match that: a recovery volume needs a kept disk, and the system disk may be selected only as the kept disk. Without these checks a user can pick the system disk as an ordinary member and wipe it.

The size sent when Percentage is below 100 is smallest × disk count × percentage. That is only right for striping. Mirrors, parity and recovery all hold less than the raw total. Putting the capacity rule in one DataHelper function keyed on RaidType means the dialog and any size display can't drift apart. Percentage at or above 100 still sends 0, meaning the whole volume.

Tests should check, for each level, the capacity from a disk count and smallest size, and the counts DiskCountFits accepts or rejects. CanCreate should be false for recovery with no kept disk and for a system disk that is not the kept disk. The name helper should skip names already in use.